The admin gift checker no longer builds now that the tween helper and the dialog code have been reworked. Players who are sent an admin gift with a message should still see the titled popup with an OK button and the gift icon, and its close handling should still run.

AdminGiftChecker imports a TweenMe namespace. TweenMe is now a plain MonoBehaviour class in the global namespace, so that using directive no longer resolves to a namespace and breaks compilation. The file does not seem to use the old namespace for anything else, so I will drop the import rather than add an alias. The gift popup is built with WelrinorSingletonSafe<WelrinorDialog>.Instance.Show(...), and the result is stored in a WelrinorDialog local that it then subscribes to with Closed. In the reworked dialog code, Show probably returns the dialog UI object, WelrinorDialogUI, and not the manager. So I will retype that local to WelrinorDialogUI and leave the call's arguments unchanged.

I still need to check that WelrinorDialogUI exposes a Closed event that passes the button text as a string, so the existing lambda keeps working. I also need to find any other callers that hold Show's result as a WelrinorDialog. A quick check should confirm that a gift with a non-empty Message still opens the popup, and that pressing OK fires the Closed handler.